The field that list rows use to hold their bound item is named `ceu`, and nobody can tell from the name what it is. It is used in many list item classes, so the name gets read and copied a lot. Rename it to something that says it is the row's data, everywhere it is used, with no change in behaviour.

In PresetBookmarkItem, the Data property stores whatever it is given in `ceu` and returns it from the getter. The setter then casts it to BookmarksVO.SimpleBookmarkVO to fill `title` and `coordinate`. ItemPressed casts the same field again to build the Vector2 it passes to clickHandler. The name `ceu` gives no hint that it is the row's bound data. It is probably declared on the shared ListItem base, because DListItem subclasses such as RewardItem, ShopListItem and ResourceItem read it the same way. I rename it to `rowData`. I keep it a plain protected field rather than hiding it behind a new accessor, because every subclass already assigns and casts it directly and the Data overrides depend on that.

The declaration has to change in the base class, and every subclass that touches it has to change with it: PresetBookmarkItem, RealmItem, TroopUnitListItem, the dragon skill items, and the other list items. Doc comments that mention `ceu`, such as the one in SearchAllianceResultItem, need updating too. Any place still using the old name stops compiling, so the build is the main check. A test should still confirm that setting Data and reading it back gives the same object, and that pressing a preset bookmark still sends its x and y.